Dropping a dragged stamp onto the trash target above the picture should delete it, and undo should restore it. Today the drop handler edits the latest undo entry using the target cell's own draw manager, whether or not that entry came from a stamp drag. The undo history should stay correct for every drop.

Right now, when an item lands on a different cell, DragAndDropCell takes the last entry of drawManager.UndoManager.undoTypeList and marks it DELETE_STAMP. It uses the receiving cell's drawManager and assumes the drag start added that entry. In the scene, the delete cell is DropOnly, yet it is given `draw` as its drawManager only so this lookup has something to work with. The drop-only cell adds no undo entry of its own. The entry that matters comes from the source cell, and it is probably added only when that source is DragOnly and has a draw manager. Any other source, or a source without a manager, means the code relabels some unrelated entry or hits a null reference.

My fix reads the undo list from the source cell's drawManager, and only when that cell is DragOnly and its manager is non-null. With that in place the trash cell needs no drawManager, so I stop assigning it in the scene and note this in the comment. I should still check any other scenes that give drop targets a manager. Tests should cover three cases. Dropping a stamp from a DragOnly palette cell onto the trash marks its entry DELETE_STAMP. Dropping from a cell with no manager changes no undo entry and does not throw. Dropping back onto the source cell still does nothing.